After leaving the settings screen and coming back, it misbehaves. Each time the screen is hidden, it leaves behind another handler on the scene-load-complete event that can never be removed. Later scene loads therefore hide the settings screen again, even when it has just been shown. When the screen is shown again, its buttons and textures are not always rebuilt. The "launch other app" button also leaves its Java references undisposed. The screen should unload exactly once per navigation, come back fully drawn and usable, and release what it creates.

Right now `Unload` in SettingScreen ends by subscribing an anonymous delegate that calls `Unload` to `gameContext.SceneLoadComplete`. The navigation handlers for CreditScreen, GameStartScreen and GamePlayScreen do the same after `Application.LoadLevelAdditive`. Anonymous delegates cannot be unsubscribed, so every unload adds one more handler. When any later scene finishes loading, all of them fire and call `Unload` again. The screen is moved away and flagged not visible even when it was just brought back. GamePlayScreen's attempt to remove an anonymous delegate with `-=` does nothing for the same reason. GuideScreen, CreditScreen and GameStartScreen carry comments describing exactly this growth, so I am fixing it across all of them in the same way.

My approach is to subscribe the method itself, `new Action(this.Unload)`, when loading the next scene, and have `Unload` remove that same handler with `-=`. Delegate equality for a method group on the same instance makes the removal actually work. It also means the handler runs once and then disappears. I could instead track the subscription in a flag, but plain add/remove of the method group is simpler and matches what the other screens are getting. Removing a handler that was never added, for example when `Unload` is called directly because the target screen already exists, is a no-op. The invocation list is snapshotted when the event is raised, so removing itself during the callback is fine.

Unload releases the buttons and textures. GuideScreen's `Load` is getting `InitButton` added next to `InitTexture` for that reason. In SettingScreen I call `InitButton` and `InitTexture` right after the settings flags load, before the ad icon update handler is attached. This is probably the path that re-shows an already loaded instance, so it needs a check that it doesn't double-create on first start. Separately, `OnClick7` creates an `AndroidJavaClass` for UnityPlayer, the activity object, and the plugin class, and never disposes them. I keep a reference to the plugin class and dispose all three after `launchActivity` is called.

A test should navigate settings → credits → settings, or settings → game start → settings, several times. It should then confirm that `SceneLoadComplete` holds no leftover SettingScreen handlers. It should also confirm that a shown SettingScreen stays visible after the next scene load, and that its buttons and textures are present each time it is shown.